The monitor test for the 1-scan button checks the wrong thing. It clicks the button and then waits a fixed number of polling rounds, expecting the mode combo box to be disabled and then re-enabled and reset to mode 2, with no "communication error" message logged. That ties the test to UI timing and to how the simulated host answers. It does not check that a 1-scan command is actually sent. The test should instead confirm that pressing 1-scan sends one write that puts ladder mode 1 into the PNO_LADDER_MODE register. The program-exit test also carries leftover diagnostic output that should be removed.

Today OneScanReturnsToStop sets PNO_LADDER_MODE to 2 and opens the monitor form. It reads the private cboLadderMode and btn1Scan fields by reflection, clicks scan, and asserts that the combo box disables at once. It then pumps DoEvents fifty times with 20 ms sleeps and expects the combo box enabled again, SelectedValue back at 2 and no communication-error messages. All of that tests the form's return-to-stop cycle, which depends on poll timing and on the host's responses. It never checks what the scan click actually writes, and it can probably fail on a slow run for reasons unrelated to the command.

The more direct contract is the traffic. ed.Lad raises CommRequest with a uCommRequest, so I can subscribe before the click and keep only requests whose FuncCode is CommFuncCode.Write. Then I assert that exactly one write occurred and that the WriteData entry at the index of the mode register within DRegNo equals 1. I use Array.IndexOf on DRegNo so the test does not assume the mode register is the only or first register in the request. I keep the initial wait and the scan.Enabled assertion, because the button must be ready before the click means anything. The combo-box reflection is no longer needed, and I rename the test to OneScanWritesTheScanMode to match what it now checks.

One edge case: Assert.Single fails if the click causes a second write. That is intended, since one click should issue one mode write. If IndexOf returns -1, indexing throws, which also surfaces a missing register clearly. Separately, the exit test in ProgramTests still builds a state string and prints EXIT/OPEN diagnostics. I reduce it to invoking ExitToolStripMenuItem.PerformClick and asserting that the UI thread joins within 30000 ms.